Removing blocks from a SmartPlanList fails when the blocks do not raise property-change notifications. This affects plain Block instances: removing one after another, clearing the list, or calling the bulk removal throws a null reference instead of just taking the blocks out. The list should accept such items and add, remove or clear them without error. Property-change handlers should stay wired up for items that do notify.

The list hooks and unhooks item_PropertyChanged in four places: the bulk removal loop over pPlans, ClearItems, and the NewItems and OldItems branches of the collection-changed handling. Each does `(x as INotifyPropertyChanged).PropertyChanged += or -=`. When an item does not implement the interface, `as` yields null and the event access throws. The test scenario probably hits exactly that, since plain Block objects raise no property changes. Adding two blocks and removing them one at a time should leave an empty list, not an exception.

I could require Block to implement INotifyPropertyChanged, but the collection plainly handles items as object and Block, so making subscription conditional is the smaller and more honest fix. A pattern match with `is INotifyPropertyChanged notifying` subscribes or unsubscribes only when the interface is there. Everything else stays as it is: the PlanListChanged callbacks still fire with `item as Block`, and _addingRange handling does not change. All four sites must change together, or clear and bulk remove would still throw. The test should pin down sequential single removals on non-notifying blocks. Clear and bulk removal could also be covered.